Resource change events carry only a new amount, with no word on which resource changed. Today only the carryable factory's four inventory counters raise "onResourceChange". A listener watching one resource therefore reacts to changes in titanium, biomass, circuits and polymer alike. Changes to the ship's own stored resources never reach the bus at all. The events should say which resource type changed, cover the ship's stored resources as well as the factory's, and let each listener react only to its own resource.

Right now the bus wiring in ShipStatus looks up the CarryableFactoryLogic under the ship. It hooks the first slot's ItemCount of each of the titanium, biomass, circuit and polymer inventories, and each one relays a bare int to "onResourceChange", both globally on mb and per unit on vb under (ship.Unit, "onResourceChange"). The receiving OnResourceChanged(int) has a resourceType field but cannot use it, because nothing in the payload identifies the source. So any factory count change drives every resource listener. Meanwhile ShipResourceStorage amounts change through Add and TryConsume without raising anything.

The plan is to make the payload a (ResourceType, int) pair. ShipResourceData now raises Changed, and ShipResourceStorage forwards those as ResourceChanged with the type. Here I build one typed relay that raises on both buses, subscribe it to ship.LocalSpaceStorage.ResourceChanged, and map the factory inventories onto types: titanium to Alloys, biomass to Biomass, circuits to Tech. Polymer has no ResourceType, so it drops out rather than being forced onto a wrong type. I'm keeping the relays as closures registered in _busListeners.autoUnsubscribe so teardown stays symmetric. The old code skipped the resource wiring on a null factory. Now the null check is on ship, so storage gets wired even without a factory. I'm assuming LocalSpaceStorage is non-null whenever ship is, which probably needs a look.

Elsewhere, the bus gains Subscribe and NoticeFor overloads for the two-argument handler, and OnResourceChanged filters on its own resourceType. Any other subscriber of "onResourceChange" still expecting Action<int> has to be found and updated. Tests should check that an Alloys change fires only Alloys listeners, that a storage TryConsume raises the typed event on both buses, that polymer changes raise nothing, and that teardown detaches every relay.